When a Node has no explicit xpath, its derived path gets an "@" before the name whenever the schema's attributesRequireAtSign is set, even for element nodes. Element paths should carry no "@". Only attribute nodes should. Node should also be serializable, since it already implements ISerializable.

The xpath getter falls back to building a path from mParentList.xpath when mXpath is null. It adds "@" whenever mSchema.attributesRequireAtSign is true, without checking what kind of node this is. Node represents both elements and attributes, so an element under a list at "/a/b" with that setting on comes out as "/a/b/@name", which is wrong. The fix is to also require mIsAttribute before adding the "@". The alternative of setting an explicit mXpath for elements would lose the behaviour where the path follows later setXPath calls on the list, so I keep it derived. The comment should also say "attribute name" so the example matches.

Node implements ISerializable but has no [Serializable] attribute, so I am adding that too. A test should check both cases with attributesRequireAtSign set: an element gives "/a/b/name" and an attribute gives "/a/b/@id". With the setting off, neither path should have "@".